Several tests seed status_geral themselves with 0/NAO and 1/SIM whenever the table is empty. Whichever test runs first decides its contents, which may not match what the screens expect. Screens that look up a bit column in status_geral, such as the Vendedores Status column, should show ATIVO and INATIVO no matter which test runs first.

In Lancamento_marcado_como_conferido_pela_retaguarda, the test fills status_geral with codes 0 and 1 described as NAO and SIM, but only if the table is empty, before it inserts a cp_nota with cod_statusconferencia 0. NotasTests, RibbonCadastrosTests, CadastrosEstoqueFinanceiroTests and DataSetsTests repeat the same seeding. Because the guard only checks for an empty table, the first test to run fixes the descriptions for the whole run. Those descriptions are probably not what the screens read: the Vendedores grid should render the bit ativo as ATIVO or INATIVO.

Fixing the descriptions in each copy would still leave six copies to drift apart. So I am dropping the per-test seeding and letting the shared setup own status_geral. I still need to confirm that the common fixture or database build populates it before any of these tests run, or this cp_nota insert loses its code 0 row. A new test should pin down that Vendedores, with its filter cleared, shows ATIVO for an active seller and INATIVO for an inactive one, with no messages raised.